When a sent document is edited and the recipient picker is left untouched, the form posts an empty recipient id list, and saving probably leaves the document without its real recipients. Editing a document's title or body without touching recipients should keep the recipients it already has. Otherwise an ordinary edit quietly cuts people off from a document they were meant to receive.

The SendFiles update path splits the posted UserGYMSysId text on commas and only falls back to `person` when the resulting array has fewer than one element. Splitting an empty string still gives a one-element array holding an empty string, so that fallback never fires. The comment next to the check says the case was meant to be handled. I'll test the raw posted text for emptiness before splitting, so an untouched picker reuses `person`. From the comment, `person` probably holds the existing recipients, but I still need to confirm that. I'm not filtering empty entries after the split. That would change how other malformed lists behave, and the plain empty-text check is the case the comment describes.

The existing test in this file checks recipients by `accept_person_name`, but AcceptPersonName is posted as 王五 on every call, so it can't show whether the ids survived. I'll aggregate `user_sys_id` instead. The first update should save id 3. Then a second update sends a new title, 再改公文, with UserGYMSysId empty, and the same query must return 再改公文|3. The title change shows the update actually ran, and the 3 shows the recipient was kept rather than dropped or replaced by a blank id.